Two bugs in RadioConfigForm. If the connection fails on open, the form closes but still tries to put the radio into tune mode. Switching back to the first tab also leaves the previous page's controls running, so polling carries on in the background. Both leave the device and the UI in an unexpected state.

In the load path, when `session.Connect(this)` returns false the code calls `this.Close()` and then falls through. It goes on to `session.ExecuteOperation(this, DeviceCommand.EnterTuneMode, 0)` on a session that never connected and a form that is closing. The fix is to return right after `Close()`. Wrapping the rest of the method in an else would also work, but the early return keeps the flow flat. Whatever comes after the tune-mode call probably should not run either, and the return covers that too.

In the tab-change handler, the stop logic is guarded by `SelectedIndex != 0 && previousTab != null`. Moving to tab 0 therefore never calls `StopTabControls` on the page being left. I see no reason index 0 should be special, so I'll reduce the guard to `previousTab != null`. `previousTab` is then updated to the new tab inside that same branch. A null `previousTab` still skips the stop. A test should check that going from tab 2 to tab 0 stops tab 2's controls. It should also check that a failed connect never sends EnterTuneMode.